The geometry types used across the font and layout code have unclear names. The types are `Matrix` and `GlyphInfo`, and their members have names like `nfl`, `ney`, `nfi`, `uxm` and `gqz`. `GlyphInfo` is really a rectangle, and these names make the code hard to read and review. Give the affine matrix and the rectangle clear names, and make the members say what they do, while keeping the behaviour the same.

In SolverOptions the tolerance defaults to a matrix with 0.001 on both diagonal terms and no offset. It is built through `Matrix.nfl`, and nothing about that name says it is a factory. The offset is a `GlyphInfo` built from four zero shorts, but it is a rectangle, not glyph data. The getters and setters expose these types. The names give readers no clue what the code means. Other code already calls `Matrix.Create` in places, so the naming is also inconsistent.

I'm renaming the types to `PdfMatrix` and `PdfRectangle`, with `PdfMatrix.Create` as the factory. I'm doing a full rename rather than adding aliases or wrappers, so there is a single name to search for. The rename has to go through every caller: Section, FontMeasurer, ITextReader, IModelInfo, ProfileResolver, GlyphLayout, QuadTransform and probably more. Member names change along with it: the coefficients become A–F, `nfi` becomes `Transform`, `nfj` becomes `ScaleLength`, and the corner accessors, X/Y, Width and Height get readable names. The defaults must keep their exact values. Tests should pin down that the default tolerance is still 0.001/0/0/0.001/0/0 and the offset is still all zeros, and that the quad-transform results do not change.